The partial controllers (PhotosController, StacksController) reach their injected services through short, meaningless alias properties such as jty, jue and kec, alongside the real fields. This makes the code hard to read and review. Every piece of these classes should use the real field names directly.

Right now one part of PhotosController declares a block of expression-bodied properties. Each one forwards to a private field: jty to _db, jtz to _downloadService, jue to _logger, jug to _projectAssessments, jui to _projectProgress, and so on. There is also _projectFrames, which is a second name for _projectAssessments. The other partial files use these aliases, so a reader has to map each cryptic name back to its field. StacksController has the same kind of block for kec, kee, kef and keg. The aliases add no behaviour, since each one just returns the field. I can delete them and point every use at the field it forwards to.

Removing the properties only compiles if every reference in every partial file changes at the same time. That covers SetPhotoGain, DeletePhoto, SetBucketTemperature, the bucket-delete path, and the rest of the PhotosController and StacksController pieces. I also need to search the project for any remaining _projectFrames uses and switch them to _projectAssessments. The null checks on the optional services stay exactly as they are, now written against the fields. Behaviour does not change, so the existing endpoint tests should still pass. A clean build is the main check.